The security upgrade stops partway when a user's default security group is not one of the five old groups that map to new ones. The SA group is the usual case. It also stops when a user is linked to some other unmapped, non-SA group. I want the upgrade to finish for these users. Users with an unmapped default group should get the View group. Links to unmapped groups should simply be dropped, so sites with such data can still upgrade.

Today the user migration looks up oldUser.DefaultSecurityGroup in GroupPermissionMapOldToNew with the dictionary indexer whenever the value isn't Guid.Empty. The existing comment already says this throws for the SA group and for any group outside the five mapped ones. The group-link loop does the same with oldUserGroupLink.SecurityGroup. GetNonSysAdminGroupLinksForUser filters out SA links, but any other unmapped group still hits the indexer and throws a KeyNotFoundException, and that aborts the whole upgrade. The fix is to use TryGetValue in both places. I fold the default-group miss into the existing Guid.Empty branch, so an empty or unmapped default both get viewGroup.Id. In the loop, a miss simply continues to the next link.

I prefer this to extending the map with an SA entry or other entries. The five mappings are deliberate. There is no sensible new group to grant SA, and the link query already treats SA as something not to migrate. I rewrite the comments to describe the new fallback. One edge case: a user whose only links are unmapped ends up with an empty userGroups list. That should be fine, but the code that saves those links probably needs a look to confirm it handles an empty list.

Tests should cover these cases:
- A user whose default group is the SA group gets uui_AuthGroup equal to the View group's id.
- A user with an empty default also gets the View group.
- A mapped default still maps to its new group.
- A user with one mapped link and one unmapped non-SA link gets exactly one AuthUserGroup, and the migration doesn't throw.